Supply units are handled as plain integers in the manufacturer statistics modules, so every place that sets or compares `Supply.Unit` has to cast `SupplyUnit` values to `int`. That is noisy, and nothing stops an unrelated integer from being assigned or compared by mistake. I want supply units handled as `SupplyUnit` values throughout, with the existing unit-selection and status-calculation behaviour of each printer module unchanged. This should make the code easier to read and let the compiler catch unit mix-ups.

In this module, the vendor table is read first for each supply's capacity, with `Unit` set to `(int)SupplyUnit.Percent`. If that capacity is zero or below, the standard max-capacity OID is read instead and the unit becomes `(int)SupplyUnit.Other`. After the level is read, the unit is forced to Other. If the level is still zero or below, the standard level OID is read and the unit goes back to Percent. `CalcStatusSupply` runs only when the unit is not Other. All of this logic is fine. What bothers me is the `(int)` casts, which probably exist only because `Unit` is declared as an integer.

With `Unit` typed as `SupplyUnit`, every cast here can go: the assignments and the `!=` comparison then work directly on enum members. The other option is to keep `int` and add named integer constants. That still leaves the property accepting any number, and the casts are already spread across many manufacturer modules. Those modules need the same cleanup at the same time, or they will stop compiling once the property type changes.

The enum change does not alter the numeric values, so the Percent/Other fallback order and the `CalcStatusSupply` gate behave the same. I still need to check any code that assigns a raw SNMP-read unit number to `Unit`, since that now needs an explicit cast. Persistence or serialization of `Unit` also needs a look. A test should check that a positive vendor level leaves the unit as Other and skips `CalcStatusSupply`, and that a non-positive level sets Percent and runs it.